When a fight starts, the warming screen shows almost nothing in normal play, because the hint-free mode hides every part. In tutorials it shows only the hint. Players should see the full warming screen in normal fights, and in tutorials they should see just the mode name.

In WarmingController, the warming GUI is started through CombatSceneGuiMap.Instance.StartWarmingGui. The parts to show are picked by whether GameTuturialController.Instance is null. Outside a tutorial the call passes WarmingGUI.ShownParts.None, and inside one it passes Hint. Both choices are wrong for what we want. Normal fights should get the complete warming display. Tutorials should show only the mode name, so the hint doesn't compete with the tutorial's own guidance. The fix is to swap the two enum values to All and ModeNameOnly. I keep the null check on the tutorial instance, the second argument true, and the Profile guard that returns early unchanged.

I should check that WarmingGUI.ShownParts actually has All and ModeNameOnly members and that WarmingGUI handles each one. That handling lives in another file, which probably needs a look. A test should confirm two things. With no tutorial controller present, the GUI is started with All. With a tutorial active, it is started with ModeNameOnly.